When an organization checks in an item that another organization created and loaned to it, the loan should end. If that item is shared, the checking-in organization should also take custody of it. Today the check-in records the transaction, but custody is not moved to the checking-in organization. The item is then left under the wrong organization's custody after it physically comes back.

The check-in path calls CreateCheckinToDbs. That step sorts items into exclusive groups by comparing the check-in's OrganizationId with the item's CreatingOrgId and LoaningOrgId, and clears LoaningOrgId in Mongo for the first two groups. Nothing in that path ever writes CustodyOrgId to the checking-in org, so a shared item checked in by a borrower keeps whatever custody it had. The loaning-org test is also a strict equality, so an item with no LoaningOrgId falls outside that group. I am widening it to count a null LoaningOrgId as returning.

For the sharing case, I am adding a separate step after CreateCheckinToDbs that sets CustodyOrgId to orgId. It runs only when isOrgItemSharingCheckInBackToAnotherSharingOrg holds. Running it after the grouped update means a custody reset from the returned group cannot overwrite it. The step updates Mongo with UpdateManyAsync. When Elasticsearch is enabled, it also runs ExecuteInIterations and throws if the result is invalid, though by then the Mongo update has already been applied. While here, I am making the move and check-out paths await the medium upload tasks before continuing.

The test should be a theory covering a shared and an unshared item. The item is created by orgB, has LoaningOrgId forced to orgA in Mongo, and is checked in by orgA. It should assert that CustodyOrgId becomes orgA only when the item is shared, and that LoaningOrgId is null in both cases.